In the property detail's buildings grid, a user who starts a new building, types its name, presses Tab to move to the note, types a note and then presses Enter should end up with exactly one new building that has both that name and that note. Today only the plain "type a name, press Enter" path is checked. Tabbing across the new row's cells should not lose what was typed, leave the row unsaved, or add an extra empty building.

The existing test covers a single step. After GoToPropertyDetail and NewItem it puts the grid into edit mode, sets the editing control's text to "North Wing", sends a WM_KEYDOWN for Enter through PreProcessMessage, and then checks that the building names are "1", "2" and "North Wing". That proves Enter commits a name typed into a fresh row and adds no further row. It says nothing about Tab, which users press to reach the next column. It also says nothing about the Note value. I suspect Tab in a new row is the weak spot: the name must be committed to the row before focus moves, and the row must stay the same new row while the note is edited. The grid's key handling probably needs a look so that Tab commits the cell and moves on without saving the row early or starting a second one.

I want to extend this test rather than write a separate one. The setup is the same, and the real question is whether one row makes it through two edits. I pull the edit-mode, set-text, key-down and Wait steps into a small local action that takes the text and the key. That keeps both steps written the same way and matching how the message loop hands keys to the editor. Then I type "North Wing" with Tab and "built 1998" with Enter.

The assertion should pin name and note together for every building of the site. I read the rows into memory first and then join name and note, so a null note on the existing buildings still gives "1/" and "2/". Sorting keeps the comparison stable. A result of exactly three entries shows that no extra row was added.